The accounting kardex repository no longer builds against the current data-access helpers. Its calls to the execute-reader, execute-non-query and execute-scalar helpers pass argument names that the helpers no longer accept. It also imports namespaces that are unused or that make type names ambiguous. Until this is fixed, nothing that depends on the persistence project can be built: kardex filling, product amounts, customer and product turnover reports, and conflict checks. The file should compile again and behave as before. Every stored procedure should still run with the same parameters, transaction name, cancellation token and timeout it uses today.

The kardex repository wraps a set of stored procedures. These include sp_Acc_Kardex_FillAll, sp_acc_kardex_UpdatePrdocustWithOneDepot, sp_Acc_Kardex_Sum, the GardeshBetween reports, sp_Kardex_GetPrdAmount and sp_Acc_Kardex_Conflict. Each goes through the context's ExecuteNoneQueryAsync, ExecuteReaderAsync or ExecuteScalarAsync. Every call passes its timeout as a named argument called commandTimeout. The helpers' signatures have moved on, and the names are not consistent between them. ExecuteNoneQueryAsync now takes timeout. ExecuteReaderAsync takes timeOut with a capital O. ExecuteScalarAsync takes timeout. Named arguments are checked at compile time, so every one of these calls is now a build error rather than a silent mismatch.

The fix is to rename each named argument to whatever its helper expects. I want to keep these as named arguments rather than passing them by position. The reader calls also pass commandType by name, and the trailing optional parameters could easily shift. A positional timeout would compile against the wrong slot without complaint. Keeping names means the compiler will flag the next signature drift too. The values stay the same throughout: the literal 300000 for the one-depot update, Constants.Data_Command_TimeOut_LongTimeAsFilling for FillAll, and the Normal and LongTime constants from SqlCommandSingletonBusiness or Constants elsewhere.

Two calls need more than a rename. sp_Acc_Order_GetSellMoghayerat has no parameters and currently skips the parameter list, jumping straight to tranName: by name. The reader helper probably no longer gives that list a default value, so I pass null explicitly in that position. I still need to confirm the helper tolerates a null list and does not try to enumerate it. For sp_Kardex_GetPrdAmount, the scalar helper's command-type parameter seems to be named differently now; elsewhere in the project it is cmdType. I am dropping the commandType argument there and keeping only the timeout. That relies on ExecuteScalarAsync defaulting to a stored-procedure command type, and that default still needs a look. If it defaults to text, the call would need cmdType: CommandType.StoredProcedure instead.

The using block also needs cleanup. The repository-interfaces import from SharedPersistence is no longer needed. Entities.Products, Entities.Global and JallaLio.Entities.Products bring in types whose names probably clash with the ones this file uses, so they go. A bare Locks is probably ambiguous between namespaces too. Rather than fully qualifying every use, I alias Locks to JallaLio.AssistanceClasses.Locks, which keeps the call sites untouched.

Other repositories hit the same signature changes. Their changes include the tafsil gardesh repository's scalar call moving to cmdType and a context-acquisition call moving to tranName and timeout. This file only needs to match the helpers. I am not changing any error handling, and I am leaving the existing comment about double unboxing in GetPrdAmount alone.

Testing is mostly a clean build of the persistence project. Beyond that, I would cover three things. First, the GetSellMoghayerat reader with a null parameter list runs without throwing. Second, GetPrdAmount still executes as a stored procedure and returns a value. Third, a long operation such as FillAll still gets its long timeout rather than the helper's default. A helper-level test that records the CommandTimeout and CommandType on the created command would settle those last two.